In LastLevelKey's return-to-slot logic, a local variable named `duration` actually holds the drag distance (the release position's magnitude), not a time. This misleads anyone tuning the return timing. Rename it so the code says what it measures, with no behaviour change.

When a dragged key is released, the code disables its collider. It then computes `releasePosition.magnitude`, which the comment notes is the distance from home because `releasePosition` is local to the slot. That value is stored in a variable called `duration`, and `durationFactor` is derived from it as one plus that value divided by `Screen.width`, times 0.75. The word "duration" suggests seconds, but the value is a length in the slot's local units. Next to `durationFactor` and the comment about seconds, that reads as if a time were being scaled by screen width, which is confusing.

I'll rename the local to `distance` and update its one use in the `durationFactor` formula. The arithmetic stays identical, so the half-screen example in the comment (0.6875 seconds) still holds. The variable is declared before the `hasBeenDragged` branch. I still need to check the `else` branch and any later code in the method for reads of `duration`, so the rename doesn't leave a dangling reference. This is purely cosmetic, so it needs no new test. Any existing check of return timing should pass unchanged.